The wrappers report a bad array dimension by throwing SelteRia with the bare number -4000, and the same literal is copied into dozens of argument checks across many files. Nothing in the code says what -4000 means, and a typo in any one copy would quietly change the error code a caller receives in ifail. The literal should be replaced by one named, shared meaning for "invalid dimension", used the same way in every wrapper. Callers must see exactly what they see today: the same ifail value and the same message text.

Today the wrappers validate their dimension arguments, mostly before calling the native routine, though the size of sres is checked only after the call. In this routine that means checking ntau, tdb, tdch, sdres and n for negative values on behalf of bl, bu, ch and res. Each failure throws SelteRia with a message and the integer -4000. The comment above these checks says that the first catch turns that code into ifail, so the native routine is never reached. The other wrappers follow the same pattern for sig, c, q and sres, with both "less than the required value" and "is negative" messages. The trouble is that -4000 is a magic number copied across many files, with nothing tying the copies to each other.

I want a single named value, SelteRiaType.InvalidDimension, that SelteRia accepts in place of the raw integer. I prefer that to a per-file const int, because a per-file constant would still leave one definition in every file and those could drift apart. A shared type lets the exception carry a meaning as well as a number. The constructor, or whatever turns the type back into a code, has to give -4000 for InvalidDimension. If it does not, the catch that writes ifail changes behaviour, and the comment saying argument checks throw -4000 becomes wrong. I still need to look at the SelteRia class and its catch sites to make sure the integer overload, or the mapping, stays consistent. Some comments also mention -9000 for failures in the copy loop. I should check whether that code is meant to get its own name, so the two do not follow different conventions.

The message strings, the conditions and their order stay exactly as they are. I am only changing the second argument. The repeated tdb checks in this routine keep their current behaviour.

A test should call the wrapper with one negative dimension, for example ntau. It should confirm that ifail comes back as -4000, that the native routine is not called, and that the message text is unchanged. A second test should give an undersized array to a wrapper that checks "less than the required value", such as sres. That covers both kinds of dimension failure.